In the cake blender step (step 10), tapping the blender button again while it is already mixing starts the mixing over, with the sounds and voice-over playing again. One tap should run one mixing cycle, and a repeat tap during mixing should have no effect.

Right now turnOnSpoon1 plays the "Press keyboard" sound and the "Great" voice-over, then sets working to true, and it never checks whether working is already set. A second tap in the middle of the mix runs the whole start sequence again. That probably restarts the mixing progress and makes the later mixture stages and stars arrive late. The simplest fix is an early return at the top of turnOnSpoon1 when working is true. I could instead disable the button while mixing, but the existing flag already tracks this state, so the guard is smaller. It has to come before the sounds so a stray tap stays silent.

The step 10 test should pin this down. It taps once, waits 3.5 seconds, taps again mid-mix, then waits 3.1 seconds. The first tap's timeline still has to reach blender_bowl_mix2 with Star2 showing, and a further 5.6 seconds later mix4 with the button back to blender_btn_on. The overall time then matches the original two 6.1-second waits, which shows the second tap did not restart the timing.